In the Word table styling switch, the style variable is called `styleName1`. The suffix suggests a second style variable that does not exist, which makes the code harder to read. I want a plain name, with no change to how any table gets styled.

The switch on `tableType` declares an object `styleName1` in the DataTable case and sets it to `wdStyleTableMediumShading1Accent1`. The SubTotal and GrandTotal cases then reuse that same variable, assigning "Plain Table 2", and both pass it by ref to `table.set_Style`. This compiles because the whole switch block is one declaration space, and the variable is assigned before each use. The only problem is the name: the "1" suggests a numbered series, but there is only one style variable. Renaming it to `styleName` in all four places fixes that.

I could hoist the declaration above the switch, or give each case its own local, so the shared scope is clearer. But that reshapes working code for little gain, and a plain rename keeps the change minimal. I still need to check that no other `styleName` is declared in the enclosing method, since a clash there would stop it compiling. Behaviour should not change: a test should still see DataTable tables styled Medium Shading 1 Accent 1, and SubTotal and GrandTotal tables styled "Plain Table 2".